The tap resource generator slot never shows the "not owned" state. Level and description text stay filled in even when the user does not own the generator. The slot should blank those fields until the user actually owns that generator, so players can tell owned generators from unowned ones.

In ApplyGeneratorSlotData the icon sprite and name are read from data.TapSkillProcessor.ResourceGenerator. A few lines later the code checks that same ResourceGenerator for null to decide whether to clear Level and Desc. By that point it has already been dereferenced, so the branch is effectively dead. If it were ever null, the method would have thrown before reaching it. The existing comment even admits this ordering. The real "missing" case is the user's own generator, UserResourceGenerator, which is absent until the user owns it. The table generator is always present and is what the icon and name come from.

So the fix is to test UserResourceGenerator in that condition and leave the icon and name reads alone. I also need to rewrite the comment to say which generator is always set. I still need to look at the else branch to confirm it reads level and description from the user generator and not the table one. A test should pin down two things. A slot with no user generator shows an empty Level and Desc but still gets an icon and name. An owned slot fills Level and Desc in.